When the ghost data request is slow or never answers, the loading screen sits in its wait loop for up to a minute before giving up, which leaves players stuck. The request should time out after about two seconds so loading carries on promptly.

Right now the loop after manager.Submit() keeps spinning while the manager is not done and the elapsed time since requestStartTime, taken from Time.realtimeSinceStartup in seconds, is at most MAX_REQUEST_TIME, which is 60. So a stalled ghost data request holds the loading screen for a full minute. I could just lower the constant to 2, but an int in whole seconds is too coarse if we later want something like 1.5 seconds. Instead I will express MAX_REQUEST_TIME in milliseconds, set it to 2000, and convert the float elapsed seconds by multiplying by 1000 before comparing. The comparison stays inclusive (<=), and the IsDone() check still ends the loop early on success. I will update the comment so nobody mixes up the units again.

Because the constant's unit changes, I still need to find every other use of MAX_REQUEST_TIME and convert it, or those places will wait 2000 seconds. A test should show that a request that never finishes leaves the loop after about two seconds, and that a quick response still exits as soon as IsDone() returns true.